In hub-mode homerun routing, a panel group wider than the split span is broken into zones. When the first panel group is split this way, its zones after the first do not keep that group's row angle. Their strings get the wrong row indices instead of rows 0, 1 and 2 for its three rows. The first group's strings need to get correct row assignments whether or not the group is split.

Today MakeSubGroupKey builds a key as panelGroupIndex * SUBGROUP_MULTIPLIER + subGroupIndex, and GetPanelGroupFromKey returns any key below the multiplier unchanged. For group 0 every zone key is just z, so zone 1 of group 0 decodes as group 1, zone 2 as group 2, and so on. The existing comment already admits this. Those zones then pick up another group's row angle, or none at all, so the row indices of their strings are computed against the wrong orientation.

I'll offset the group by one in the encoding, so group 0's zones become 1001, 1002 and so on when the multiplier is 1000. Decoding then subtracts one. Group 0's first zone alone keeps the plain key 0, because that key probably carries the special "enter at the boundary point nearest the inverter" behaviour, and I don't want to disturb it. The cheaper fix of just special-casing the decode can't work, because the keys are genuinely ambiguous as they stand. Decoding is still only sound while the zone index stays below the multiplier. Other call sites that compare keys to group indices still need a look.

The test builds one 2150-wide group with strings at x 0 and 2000 on three rows, which should force a split. It asserts that 12 distinct endpoints each get a RowIndex equal to y/100.